When the Excel XML export runs through the parameterless Create, no progress worker is passed in. Each of the three progress calls then throws, and the exception is caught and logged on every loop pass. That floods the log with null-reference errors even though the export itself succeeds. The export should run quietly when no worker is present and should still report progress when one is. The "Created" document property is also wrong in both writers. It ends in a doubled Z and holds local time, not UTC. It should be a valid, culture-independent UTC timestamp.

The writer reports progress in three loops, with bases of 32, 35 and 85 plus count times rel. Each call sits in a try/catch that logs the exception. With the parameterless Create the worker is null, so every pass throws a NullReferenceException and logs it. The existing comment says so plainly. The export finishes, but the log fills with noise and the exception cost lands on every row.

I'll guard each call with a null check on worker rather than rely on the catch. The other option would be to build a dummy worker in the parameterless Create. That would cost an object nobody uses and hide the intent. The null check says directly that progress is optional. The try/catch stays in place for real failures from ReportProgress. I'll rewrite the comment so it states that without a worker no progress is reported. I'll leave the separate comment about count never incrementing in two of the loops alone. That behaviour is a different issue and is not part of this fix.

The "Created" element appears in two places, and both append "Z" to DateTime.Now.ToString("u"). The "u" pattern already ends in Z, so the stamp carries a doubled Z. It also shows local wall-clock time marked as UTC. The "u" pattern puts a space between date and time, which is not the ISO form the office namespace expects. I'll switch to DateTime.UtcNow with an explicit yyyy-MM-ddTHH:mm:ssZ pattern and InvariantCulture. That keeps the separators independent of the user's locale. Both occurrences need the same change, and I should probably search for any other copies of this pattern.

Tests should run the export with no worker and assert that it completes and logs no NullReferenceException. With a worker present, they should assert that progress events still arrive. For the timestamp, a test should parse the Created value with an exact invariant format and check that it ends in a single Z. It should also check that the value is within a short window of UtcNow, not the local time. Running that test under a culture such as de-DE would catch any culture leakage.